The shared controls library has been renamed from RALDARENCtrls to ADICtrls, and its master-node controls now carry adi_ names. For example, the AD243x master control is now adi_a2b_masterAd243x_ctrl. This file still imports the old namespaces and casts to raldaren_a2b_masterAd243x_ctrl, so it no longer builds against the library. It should use the new names and behave exactly as it does today.

This file imports RALDARENCtrls and its CustomAttributes, Control and CustomExceptions sub-namespaces. When it loads a node, it switches on nNode.ePartNum and casts controlarr[0] to raldaren_a2b_masterAd243x_ctrl. Then it sets cmbxPartNum.SelectedIndex: 0 for RALDAREN_A2B_AD2435, 1 for RALDAREN_A2B_AD2433, and leaves it alone for any other part. The library now exposes ADICtrls and adi_a2b_masterAd243x_ctrl, and the 243x master algorithm already creates and casts to that type. So the only real problem here is that the old names no longer resolve.

The fix is purely mechanical. I point the four using directives at the ADICtrls namespaces and change the two casts to adi_a2b_masterAd243x_ctrl, keeping the index mapping unchanged. The enum stays RALDAREN_A2B_PART_NUM_TYPE because the sibling master-node code still uses it, so renaming it here would break this file. Some types did change, such as ADI_A2B_NODE in slave config, so I need to check whether other references in this file also need the new names. Both casts still assume controlarr[0] is the 243x control. A test should load nodes saved as AD2435 and AD2433 and check that the combo box lands on index 0 and 1.